When a customer pays through the payment gateway, the gateway service fee never lands on the booking that is actually used. The payment code reads and writes the trip basket, flight result, insurance, hotel and meet-and-greet objects under session keys the booking modules do not use. The fee, its net total and the gateway amount are therefore lost, or the read comes back empty. The fee should be applied once to the module's real session object, for single bookings and for the trip basket alike. Cancelling should reverse it on that same object, so totals stay correct.

This code works out the gateway service fee and the amount to charge. It then loads each affected booking object from session, adds the fee to it, sets PG_Amount and writes the object back. Every load and store names its key through an En_Session member turned into a string with ToString. The members used are sessTripBasket, sessAirResult, sessInsSearchRQ, sessMeetGreetSearch_RQ and sessHotelSearch_RQ. The basket loop does this per item, keyed on item.ServiceType. The single-module branch does the same, keyed on GetCurrentModule(stp_module). Earlier on, the flight price check also reads the air result under sessAirResult.

The fault is the key names. The session string is just the enum member's name, so "sessAirResult" and "AirResult" are unrelated entries. The cancel path for hotels, which strips the fee back off, now uses En_Session.hotelSearch. The booking modules most likely keep their objects under AirResult, InsSearchRQ, ObjectMeetGreet_Search_RQ, hotelSearch and TripBasket. Under the old names, GetObjectFromJson probably returns null or a stale copy. At best the fee is written to an entry nobody reads. At worst, setting PG_ServiceFee on a null object throws in the middle of payment. The confirmation and cancel steps then see totals without the fee, or with it applied inconsistently.

My fix is to point every read and write here at the keys the modules already use. The names are TripBasket, AirResult, InsSearchRQ, ObjectMeetGreet_Search_RQ and hotelSearch. I considered renaming the enum members instead, or writing to both old and new keys. But other code already depends on these names, and the cancel path is being aligned to hotelSearch. Dual writes would leave two copies of the booking that can drift apart. One key per object, shared by the booking, payment and cancel paths, is the simplest rule. I still need to confirm that every one of these En_Session members exists and that the modules store under exactly them. ObjectMeetGreet_Search_RQ and the lowercase hotelSearch look irregular, so I will check them carefully.

The fee must go on once. The gateway controller is changing alongside this. It now hands Telr and CyberSource the final amount with a zero fee, because those two would otherwise add their own fee on top of the one already put on the booking. The cancel path subtracts Selected_PG_ServiceFee from the same hotel object this code adds it to. So the add side and the subtract side have to name the same key, or the reversal fails silently.

Some edge cases still need a look. If a module never stored its object, the read can still come back null, and dereferencing it will fail. Whether that calls for a guard depends on how the module flow guarantees the object exists. In the basket case, TB is loaded from TripBasket and its TB_ fields are replaced with the updated objects. I need to check that TB is saved back under the same key afterwards. In test mode with PaymentGateway_TestIsPassCorrectAmount not equal to 1, the charged amount differs, but the fee writes follow the same paths.

A test should put a flight, hotel, insurance and meet-and-greet booking in session under their module keys, then run payment with a positive gateway fee. It should check that each object read back under that key carries PG_ServiceFee and a net total raised by exactly the fee. PG_Amount should match the charged amount, and the basket's copies should match. It should also run the hotel cancel path and confirm the fee is subtracted back to zero on the same entry. Finally, it should confirm that Telr and CyberSource receive that amount with no extra fee.